The generated schema query builders, including the stop-words paged connection builder, still import namespaces from the external GraphQL client library (GraphQL and GraphQL.Client.Abstractions). The project should build on its own directive types. Once those imports are gone, the builders should still compile. WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems must keep taking an optional alias plus optional include and skip directives, and must render them exactly as today. This matters because the builders need to stand on the project's own query-builder base without pulling in, or clashing with, types from a client package.

Each With method in StopWordsPagedConnectionQueryBuilder forwards a field name and optional alias to WithScalarField or WithObjectField. The two scalar fields are totalCount and any; the object fields are edges, pageInfo and items, each with its sub-builder. Each call also passes the two directives as an implicitly typed array, new[] { include, skip }. The scalar calls add a trailing null as well. The file also imports GraphQL and GraphQL.Client.Abstractions, and I want that dependency out of the schema folder.

The array literal is the part that breaks once the external namespaces go. C# infers the element type of new[] from the element types themselves and does not look at their base classes. IncludeDirective and SkipDirective are two distinct types, so there is no best common type for the compiler to pick. Writing the element type explicitly as the project's GraphQlDirective base fixes the array's type at the point of construction. It also matches the directive parameter the base WithScalarField and WithObjectField calls expect, and it no longer depends on whatever the imported namespaces put into scope. Why the implicit form resolved before is unclear; probably one of the imported namespaces affected how the directive names resolved. Either way, the explicit form does not depend on it. I prefer it to casting one element to the base, because it reads the same in every builder. I also prefer it to adding overloads on the base class for separate include and skip arguments, which would mean changing shared code for what is really a typing issue at the call sites.

Nulls are the edge case. Either directive, or both, may be null, and the array still holds those nulls exactly as before. One sibling builder's comment says a null entry means the field carries no condition for it, and I am relying on the base method to keep skipping nulls. The trailing null in the scalar calls stays as it is. The same edit is needed across the other generated connection builders: the app-host virtual, license, MTG opinion and viewprot paged builders. Some of them import GraphQL.Client.Abstractions.Utilities or GraphQL.Client.Http instead, and those imports come out too. The Newtonsoft.Json import in the MTG opinion builder stays. I still need to search the project for any remaining GraphQL.Client usages that would keep the package reference alive.

A test should build each connection builder with no directives, with include only, with skip only, and with both, for a scalar field and for an object field. It should assert that the rendered query text is unchanged and that the aliases survive. A build without the GraphQL client package referenced confirms the dependency is really gone.